When a record is inserted into a table whose primary key the database generates (an auto-increment column), the new record object never learns its key. The key settings always treat primary key columns as not generated, and the insert only reports success or failure. So code that inserts a record and then uses it, such as adding an image and then removing, reordering or returning it by id, has no id to work with. After an insert, the record should carry the key the database just assigned, whenever the caller left that key empty.

Today the key settings are built from a query on information_schema.KEY_COLUMN_USAGE that returns only the column names of the PRIMARY constraint. Each key becomes a FieldSettings whose identity flag is always False. Insert assembles an insert statement and passes it to Write. Write calls Execute on the given DataManager or the record's own, and returns a Boolean. Nothing reads back a generated value, so `_values` still holds a blank key after the insert. The cause is in two places: the metadata never says a key is generated, and the write path has no way to return a value.

For the metadata, I plan to join information_schema.COLUMNS on schema, table and column, and select whether EXTRA contains auto_increment alongside the name. That test comes back as a 0/1 value, so CBool(row(1)) can feed the identity flag. The rest of the key setup stays as it is.

For reading the id back, LAST_INSERT_ID is per connection, so it has to run on the connection that did the insert. Inside a caller's transaction that is the passed-in DataManager. Appending "; select LAST_INSERT_ID()" to the insert and running it through GetValue keeps both in one command on one connection. A separate query after Execute would rely on the connection staying the same. Selecting the maximum id would race with other writers. I add an optional generatedKey parameter to Write so that updates and metadata writes keep using Execute unchanged. When the key is present, success means GetValue returned something. The value is converted with Convert.ChangeType to the key's FieldType and stored in `_values`. A configuration reload, when requested, still happens only on success.

Insert passes the first key that is both an identity and blank in `_values`. If the caller supplied the key, nothing is read back and the plain path runs. A table with several keys gets at most one generated value, which fits MySQL allowing one auto-increment column. One edge needs care: if no auto-increment value was generated, LAST_INSERT_ID can still return a number such as 0, and I would store it. That is why the read-back is gated on the key being blank. I also need to check that the column list Insert builds leaves out a blank identity column, or at least sends something the database treats as "generate". That list is built before the part I am touching.

I am also making Properties() on the entity build its copies once and return the same collection afterwards. Right now every call builds fresh copies, so a change a caller makes to one of them is lost on the next call. The copies are meant to be changeable by the caller. Caching them in a private field for the entity's lifetime makes those changes stick, and probably spares repeated security checks per property. The viewing rules are still applied when the collection is first built.

Tests should check that an object inserted through this path comes back with the id the database assigned. The image manager tests will cover this by asserting that the image returned from SetImage has the same id as the first image listed for the record. They also remove that image by its id and check that the main role passes on. A test on a table with a caller-supplied key should confirm that the key is left untouched.